The scene-state report printed by this harness only covers the pause panel, game-over box, pro popup and the spider, train and truck objects that were created while the scene was first built. If game scripts destroy or replace any of these, or show one that the harness never created, the report is wrong: it drops them or shows stale state. The report should describe whatever objects with those names exist and are visible when it prints, so the harness output matches what the game scripts actually did.

Right now BuildScene records references as it builds. Panels go into a `panels` list through a `Panel` helper, and `spider`, `train` and `truck` go into `movers` at the end. The report loops over those lists. For panels it filters on the reference still being alive and on `activeSelf`. For movers it only checks that the reference is still alive. So the output depends on the exact instances made at setup. If a script spawns a new vehicle or replaces a popup, the report either skips it or prints a destroyed or outdated one. The lists also need explicit clearing in BuildScene, which is bookkeeping that is easy to get wrong.

I want to look objects up by name at report time with `GameObject.Find`. I'll use a fixed set of panel names ("PausePanel", "GameOverBox", "ProPopup") and mover names ("Spider", "Train", "Truck"). The report then reflects the live scene, not the setup history. I could keep the lists and have the scripts register into them instead, but that spreads harness concerns into game code. A name lookup needs nothing from the scripts. Labels stay in their own list because they are created by the harness.

There are edge cases to keep in mind. In Unity, `Find` returns only active objects. Whether the stub here also checks active-in-hierarchy rather than `activeSelf` still needs a look, because panels are children of the menu or game object and a hidden parent would now hide them. That is probably the more faithful behaviour anyway. If two objects share a name, `Find` returns just one, so duplicates would be reported once. For panels, the printed name now comes from the lookup string rather than the object's name, which is identical by construction.

Cleanup follows from this. The `Panel` helper, both list fields, their `Clear` calls and the `AddRange` go away, and the three panel assignments use `Make` directly. A test should pin down a few things. A panel that is deactivated must not be reported as shown. A vehicle that is destroyed and re-created under the same name must be reported at its new position. Scenes without movers, such as the main menu, must print no mover lines.